Saving power-cut analysis data sometimes fails or stores the wrong values. Both the insert of power-cut equipment rows into T_PowerCutEquipment and the first-time save into T_PowerCutInfo build their SQL text by pasting each field value straight into the statement. A model ID, type, GUID or device type containing an apostrophe breaks the statement. A length written with a comma decimal separator can corrupt it. I want both inserts to store any field value exactly as given, with SaveTime written the same way as today, so power-cut analysis saves reliably.

Today the equipment loop calls string.Format on AddPowerCutEquipmentNoParamer_Access. That template has nine positional slots: string fields are wrapped in single quotes and ID, PID and Length are written bare. The result goes to GetSqlStringCommand. The first-time T_PowerCutInfo insert works the same way through InsertRectifierChargerDataPowerCutInfo_Access. Its second slot is `sql`, which is the SaveTime expression and not a plain value. So any quote in a value ends the literal early. The number formatting of Length depends on the current culture. Other DAL code already binds values with AddInParameter, so I'm bringing these two inserts in line with that.

For the equipment insert, every column is a plain value. The template becomes nine named placeholders, and I bind each field with a DbType: Int32 for ID and PID, Decimal for Length (probably matching the model's type, still worth confirming), and String for the rest. For T_PowerCutInfo, SaveTime has to stay a format slot because `sql` is an expression. The template keeps {0} for it, and the other six columns become placeholders. LoginIP is bound from ModeDB, as before. Since this is Access, OLE DB probably matches parameters by position rather than by name. So I keep the AddInParameter calls in the same order as the columns in VALUES, with SaveTime left out. The doc comments on both constants must change to drop the old slot numbers.

One wrinkle: the else branch (count > 0) still formats its update statement with `sql`, ModeDB and model.ID. The new parameters are attached to the shared command after the branch, so they apply to that update too. Whether the provider tolerates parameters the statement doesn't use still needs a look. Tests should save equipment and power-cut info where ModelId and GUID contain an apostrophe and Length has a fractional part, under a culture that uses a comma separator. Then read the rows back and compare them. A second save should also be run so the update path is exercised.